The world map only offers the Texas and northern Europe regions, even though the game defines many more regions worldwide. A new game should put every world region on the map, for the free game and the tutorial alike, so players can find and start in far-off places.

Today the scenario test pins the new game's worldmap keys to exactly "am_texas" and "eur_north". With the map widened to cover every region, that list would go stale. Rather than write out a second hand-kept list of region ids, I want the test to compare against GlobalTools.worldregions, sorted on both sides. That way the test follows the one definition of the world instead of a copy of it. For the tutorial I only check that the worldmap count equals the length of worldregions. That is enough to show the tutorial is not cut down to a smaller map, without repeating the key comparison.

Other things shift with this. The region window has so far been built with four site buttons. It needs as many as the largest region definition holds, since far regions open with six sites. The storm event picks a region at random, so its test has to fix RandGen.Seed to keep landing on am_texas. The play-through test should also pin the total site count and check that a far region such as Australia opens in the window.